The reprint dialog and bill printing read print options from the wrong places. The print-context endpoint pulls its header text from branch records, and it asks the settings service for company options that the service does not provide. The bill title line, the letterhead, the customer block and the total-quantity line also have no company-level switches. A company should be able to turn each of these on or off. The GST slab and quantity flags should come from its settings, and sensible defaults should apply when nothing is configured.

SettingsService today holds well-known keys such as ReceiptWidthMm and ReceiptCopies, along with a Defaults dictionary used as a fallback when a key is unset everywhere. It has no keys for the bill title, the letterhead, the customer block or the quantity total. The admin print-context endpoint calls settings.GetOptionsAsync(Company) and reads ShowVatInBill and PrintShowQty, and nothing in this service supplies that method. The posting service also needs to build a company bill layout from the same settings, so the keys belong here as the single source of truth for the strings.

I'm adding four keys under the existing "print." prefix: print.title, print.header, print.customerHeader and print.showQty. Each gets a default so that an unseeded company still prints the full bill: "true" for the boolean keys, and "Show" for the header. The header is a string rather than a bool because the layout parses it into a Show/Hide enum, and BillLayoutAsync falls back to Show if parsing fails. GetOptionsAsync returns a tuple that pairs the existing ReceiptPrintGstSlab key, labelled ShowVatInBill because the dialog still uses the VAT name, with PrintShowQty. I'm not introducing a separate GST flag.

Both values go through GetBoolAsync. Its handling of an unset or malformed value needs a check, since I'm relying on it to resolve through Defaults. A test should pin down that print-context returns showVatInBill and printShowQty from company settings. It should also confirm that a fresh company gets true for the title, customer block and quantity flags and Show for the header.